The psize(lines, chars, seps) option is parsed by two near-identical blocks of about a hundred lines each, one per command that accepts it. The blocks differ only in the error message numbers they report and in small wording. Any change to the rules, the allowed ranges or the echo must be made twice, and the two copies can quietly drift apart. I want a single place that parses psize for both commands. Each command must keep reporting exactly the error message numbers it reports today, and the parsing and the echo must behave the same as now.

Today each of the two commands reads the psize fields inline, right after it sets sizeSet to 1. Each field is read with Tools.ExtractForce(0). A result of 1 means the field is empty, and it is accepted only if the delimiter that follows is ')' or ','. A result of 3 is an integer, and it is range-checked: g_maxline must be 20–200, g_maxchar 30–300 and g_maxsepline 1–100. Any other result is an error. The chars and seps fields are read only if the previous delimiter is a space or a comma. At the end the delimiter must be ')'. When Tools.comVector.parameter[5] is 440, the code echoes "psize<...>" through Tools.PutNL.

The two copies are the same logic. One uses messages 442014 through 442023 and the other 441015 through 441024. The only other difference is cosmetic: in the first copy the empty-seps check reads extractdelimiter directly instead of going through the local. That behaves the same, so nothing is lost by merging.

I'll pull the parsing into one static method on the class. It takes the base message number and returns 0 or -99999, as the callers already expect. Each copy uses ten consecutive numbers in the same check order, so the method can report base, base + 1, and so on up to base + 9, in the order the checks run. This keeps every caller's existing message exactly. I considered passing an array of ten message ids, or a flag naming the calling command. The array adds noise for no gain while both runs are contiguous. The flag would hard-code the callers into the parser. The offset scheme does depend on the numbering staying contiguous, so the doc comment will say that msg through msg + 9 map to the checks in order.

The callers shrink to a single call with 442014 or 441015, returning -99999 if it fails. They still go on to call Tools.ExtractForce(0) afterwards, so result is still used there. I need to check whether delimiter is still used elsewhere in each caller. If it is not, the declaration should go to avoid an unused-variable warning. The globals g_maxline, g_maxchar and g_maxsepline are static fields, so the method writes them just as the inline code did. Their defaults stay wherever they are set now. The explanatory comment about empty fields and ranges moves into the method, and the shorter "as in PfSectorTable" comment in the second caller goes away.

There are edge cases to keep. An empty first field followed by ')' should end parsing early, with the later fields skipped and their globals left untouched. An integer field ending in anything other than a space, comma or ')' also skips the remaining fields and then fails the final ')' check with msg + 9. An error from ExtractForce itself returns -99999 with no message, as before. Values on the range boundaries, such as 20, 200, 30, 300, 1 and 100, must still be accepted.

Tests should run both commands with the same inputs and check that they behave the same apart from the message base. The inputs should cover all fields given, each field empty, early ')', a non-integer in each position, each out-of-range value, and a missing closing ')'. Each error case should pin the exact message number, for example 442016 versus 441017 for a bad line count. Tests should also confirm that the psize echo appears only when parameter[5] is 440, with the parsed values.